The ReportVariableType enumeration is being consolidated into a smaller, consistently named set, and the old default-currency and default-scale members are going away. The tracker that refreshes default currency and scale report variables still filters on the old names. It has to keep finding and updating the same variables under the new names so report headings stay correct.

Today UpdateDefaultCurrencyUnit picks every variable typed DefaultCurrencyUnit and sets each value from the currency value provider, using the document's DefaultCurrency. The scale update only takes the first variable typed DefaultScale and skips quietly when there is none. Once the enum members are renamed, neither filter compiles. I am matching the rename the factories already use: the default currency factory now returns DefaultReportCurrency and the default scale one returns DefaultReportScale. So the trackers have to filter on those same members, or the variables the factories build will never be refreshed.

I am changing only the enum members and leaving the rest alone. Updating every currency variable, taking only the first scale variable, and doing nothing when none exists all stay as they are. One thing needs a closer look. Another tracker's currency-symbol and scale-text refreshes now also target DefaultReportCurrency and DefaultReportScale. That means two trackers probably write the same variables, and the last one to run decides the value. A test should create the variables through the factories, change the default currency and default scale, and check that the values update.